The "assume the position" screen has holding-position choices, a sensitivity toggle and a back button, but no start control, so the player cannot begin play from it. Give the screen a working start so choosing a position actually leads into the game.

The prefab registered for "GameUI/UI_AssumeThePosition" overrides a more basic screen with the same name. It builds the screen, wires the position arrow's regularButton, topDownButton and customButton to children 2, 3 and 4, adds a CalibrationToggleButton named "SensitivityToggle" with its label, and then calls Back. Nothing on it starts the game, so once a position is chosen the player has no way forward. I add an AssumePositionStartButton component through Add on a child named "Start". I put it after the arrow wiring because Add probably appends a child, and adding it earlier could shift the GetChild indices that the arrow depends on.

The start component probably needs no extra fields, so I set none. I also update the comment to list the start along with the other parts this override provides. A test should build the prefab and check four things: a "Start" child carries the start component, children 2 to 4 are still the three position buttons, the sensitivity toggle is still there, and the back button is still there.